Calling TransitionBack after a transition to a moving camera does not settle where it should. The moving camera's live pose keeps driving the end, so going "back" ends up tracking or landing wrong. It should return cleanly to the starting pose, treating the pose it actually reached as the point it leaves from.

Today TransitionBack just swaps startCam and endCam. The doc comment says a moving end camera is not cleared, so if movingEndCam was set by the previous transition, its live pose is probably still what the interpolation reads. Swapping the stored settings then does little. endCam holds whatever stale values it had, and the moving camera keeps overriding the pose. That means the "start" of the return trip is wrong, and the camera may keep following the moving target instead of going back.

I'll fix this inside TransitionBack. Before the swap, when movingEndCam is non-null, I capture the camera's current fieldOfView, rotation and position into endCam and then null out movingEndCam. The swap then puts that captured pose into startCam, and the return animates from exactly where the camera is. I prefer snapshotting the camera over sampling the moving camera's transform, because the transition may not have finished and the live camera is the truth. When movingEndCam is null, behaviour is unchanged. The doc comment needs updating to match. A test should run a transition to a moving camera, move that camera, then call TransitionBack. It should check that the camera starts at its pre-call pose, ends at the original start, and no longer follows the mover.